Showing the "help file not found" alert and opening a PDF help file both leave resources behind. The alert window is never released after it closes, and the handle from launching the PDF viewer is never released either. Both should be cleaned up promptly so repeated help requests don't pile up handles.

Right now `Show` creates a `HelpFileNotFoundAlert`, shows it and returns the `DialogResult`, but never disposes the alert. A modal form is not disposed just because it closes, so its window resources stay until finalization. I'll use a using declaration so the alert is disposed when `Show` returns. The result is a plain value, so returning it is unaffected. The launch path calls `_pdfLauncher(pdfPath)` and throws away the return value. That value is probably a `Process` or some other disposable handle. I'll dispose it right away. Disposing only releases our handle and doesn't close the viewer.

The launcher can return null, for example when the shell reuses a running viewer. So I'll use `?.Dispose()`. The `Win32Exception` catch still covers launch failures. The launcher delegate's type probably needs to return something disposable, so its declaration and any test fakes need a look. Tests should check that the returned handle is disposed, that a null return doesn't throw, and that the alert is disposed after `Show` returns.